The test helper builds the result screen's new-cat animation slots without a real length, so the sequencing tests cannot tell those animations apart from short menu sounds. Setting fields by reflection also fails when a field is declared privately on a base class. Both gaps should be fixed so result-flow tests are meaningful.

The test scaffolding creates three info objects through Activator and gives each an Animation component from a child GameObject. That component keeps whatever length it starts with. The result flow waits on these animations, and they should last as long as New_Cat_Get_Time, which is 4.5 s. With a shorter length the ordering tests would probably pass even if the code waited only as long as a menu sound. So I keep a local for the Animation, set its length to 4.5f, and only then store it. The comment should say where the value comes from.

The set helper currently calls GetField on the object's runtime type. Reflection does not return private fields declared on a base class, so GetField gives back null and SetValue throws. I walk up BaseType until the field turns up or there is no base type left, and I do it in this one helper so every caller benefits. If the field truly does not exist, it still fails with a null reference, and that is acceptable in test code. A test should show that a field declared on a base class can be set, and that the new-cat popups appear only after the longer animation ends.